Every test fixture repeats the same block of setup code that puts the game into round 1 with regime 0 on turn, nothing selected and the map centred. The copies have already drifted apart. There should be one shared way to reach that starting state.

In this fixture, after the two units are placed, the builder sets Round to 1, Turn to 0 and InTurn to True. It then ReDims TempValue and TempValue2 to one slot and fills each with a MapMatrix2 the size of map 0. It sets SelectX, SelectY and UnitSelected to -1 and calls SetInitialXY(0), as the game loop does when a turn starts. Other test classes carry the same block with small differences. One ReDims to MapCounter, one resets OrderType, and some skip SelectX and SelectY. Fixing it in each copy would let them keep drifting, so I'm moving it into a single routine in the TestGame module that takes the game and reads Data from it.

The routine I'm settling on does not reset SelectX or SelectY. This fixture resets them today, so I need to check whether SetInitialXY or the defaults of a fresh game already leave them at -1. The same goes for OrderType and the TempValue array size in the other classes. The existing OrderChecksTests cases should still pass unchanged, which shows the new routine reaches the same starting state.